Battering rams ignore the town's walls. Today a ram rolls straight into a walled castle and hits the defenders inside. A ram should stop outside a built wall or a shut gate and batter it, so that walling in the town actually stops siege engines.

Right now the third grid graph, the one the siege engines path on, is built with Grid on the floor layer alone and an empty obstacle mask. It keeps the default node spacing instead of being sized like the units graph. Nothing marks walls as blocked, so the ram's route goes straight through them into the castle cell. I'll build this graph from the floor plus the graph-walkable layer, so the walks on built walls get nodes of their own, cut off from the ground. Built walls are blocked through the walls layer. I'll also call SetDimensions(480, 480, MapSize / 480), which puts nodes 0.5 apart, the same as the units graph, so a 1 m wall can't slip between two nodes.

Using the walls layer rather than the graph-obstacle layer keeps infantry behaviour as it is. Shut gates only carry a graph-obstacle collider, so each gate's door obstacle needs a child collider of the same size on the walls layer. Because it is a child, it probably switches with the door. The ram test should wall in the castle and check three things: the ram never reaches the start cell, its first wall hit is one of the built walls, and that wall loses health. The ladder test may also need a look, since its link can now be inactive while orcs crowd its foot.